When a patient or device context is duplicated, the generated ID only keeps the 36-character GUID length if the ID prefix is exactly four characters. With any other prefix length, the IDs come out too long or too short. IDs should keep the standard GUID length whatever prefix is configured.

In both places where a new ID is built, the code takes a fresh uppercase GUID string, drops its first four characters with Substring(4), and puts Prefix in front. The comment says the point is to keep the 36-character GUID length, but that only holds when Prefix is four characters long. A longer prefix makes the ID longer than a GUID and a shorter one makes it shorter, so it may no longer parse or match the expected GUID shape once wrapped in braces. The fix is to drop as many characters as the prefix is long, using Substring(Prefix.Length), so the length stays at 36 whatever the prefix's size.

Both call sites, including the one that reads patientContext.Id, need the same change. Since Prefix replaces the GUID's leading characters, a prefix longer than the first hyphen-free block (eight characters) would cover a hyphen. That case probably deserves a look, and a Prefix longer than 36 characters would make Substring throw. The deviceId construction is untouched because it has no prefix. A test should build IDs with prefixes of several lengths and check the braced ID is 38 characters and starts with "{" plus the prefix.